When Configuration Register 1 has the BP_NV bit (bit 3) set but Status Register 1 does not have all three BP bits (bits 4:2) set, validation reports the error but still lets the job go ahead. Such a configuration should make validation fail, so that the job never programs a mismatched pair of register settings.

In Validate, the earlier check on the Configuration Register value adds its error and sets retVal to true. The BP_NV check works differently. It tests (ConfigReg1 & 0x08) == 0x08 together with (StatusReg & 0x1C) != 0x1C and adds a RangeError, but it leaves retVal alone. The method returns retVal, so this error on its own does not make Validate return true, and the job is not stopped. The comment above the check says exactly this, which suggests the gap was known.

The fix is to set retVal = true inside that branch, in the same way as the other check, and to replace the comment with one that states the rule. I want to keep the error message and the condition as they are. The sibling S25FS127S and S70FL01GS validators have the same gap, and so does the QPI_NV/QUAD_NV check in S25FS512S, so they should be changed to match. A test should program with StatusReg 0x0C and ConfigReg1 0x08, then expect the job to fail with no steps run.